The void drive engine part depends on a set of module, event and authority services (the area module manager, the core drive-charging and module power events, the network coordinator's authority flag, the player-control singleton) that the rest of the ship code no longer goes through. The part needs to be brought onto the services the project actually uses while behaving as before. It should still find its void drive and play its charging cues. It should still react to power changes. The turrets should still shake while the drive charges, only on the side that holds authority.

Today Start takes the first non-null VoidDriveModule from AreaModuleManager, and the list indexer throws if there is none. OnEnable chains two subscriptions onto listeners: the drive-charging event from SYSALIN.Core.Events.Ship, and a power-state event cast to IModuleListener<ShipComputerModule>. The per-frame update shakes turrets through PlayerControlMoveout's ship and GetXPModule<TurretPowerModule>, gated on NetworkCoordinator.LocalHasAuthority. The void drive module itself already resolves its helm and engine from the PlayerControlledShip hierarchy, listens to the PowerInputComponent in its parents, and uses PhotonNetwork directly. So I want this part to follow the same sources.

I keep Start's behaviour of taking the first non-null module and throwing when none exists, but I gather the candidates with FindObjectsOfType. That searches the whole scene rather than an area, so with more than one ship it could pick another ship's drive. That probably needs a look later. The charging event comes from ClientGame.Current's ModelEventBus, null-guarded so that nothing subscribes outside a game. Power changes come from the nearest parent PowerInputComponent. If there is none, a null event reaches listeners.Subscribe, and I need to check that it tolerates that. OnDisable has to release both subscriptions through the same listeners object.

For authority I use PhotonNetwork.IsMasterClient. That is a narrower notion than a general authority flag, so I should confirm the two mean the same here. The ship now comes from SpaceShipManager.PlayerControlledShip, and the turret module is found with GetComponentInChildren. Both steps are null-conditional, so a missing ship or module skips the shake instead of throwing. A test should pin down three things: the shake runs only when charging and master client, nothing throws with no controlled ship, and the charging cues play from the bus event.